The refinement project no longer builds. The information element descriptor base, along with several composer, contract and settings files, refers to enum members, unit values and namespaces that do not exist under those names in the libraries it depends on. This covers the information element type values, the "undefined" unit, the unit option flags and the namespace that holds the Resources class. The code should compile against the current definitions without any change in runtime behaviour. Each old value must map to the correct new one, so that key conversion, key naming and unit defaults behave as they do now.

The descriptor class decides nearly everything by switching on `informationElementType`. It picks which accessor attributes to expose, how `ConvertToIndex` and `ConvertToKey` map values, how `GetKeyName` builds a name, and how `PopulateMinAndMaxKey` sets the key bounds. The code compares against `InformationElementType.Single`, `Multiple`, `MultiDimension` and `Dimension`. It also compares against `Unit.Undefined` and tests `UnitOptions.PreferAsDefault` and `PreferAsPreferred`. None of these resolve against the enums the project now uses, so the file fails to compile. The `using NORRIRA.Refinement.Analysis` import is wrong in the same way: `Resources.KeyIsNotValid` and `Resources.EditDefaultValueRangeNotAllowed` live under `NORRIRA.Refinement.Properties`.

The fix is to rename and nothing more, but the mapping needs care because the names are misleading. I can't match by word similarity; I have to go by what the code assigns in `GetPropertyAccessorAttributes`. There, one or zero single accessors gives the single case, more than one gives the "several singles" case, and a `MultiplePropertyAccessorAttribute` sets the old `MultiDimension`. That old value is really the multiple-accessor case, so it becomes `MultipleAccessor`. The old `Dimension` value is set for the multidimensional accessors, so it becomes `MultiDimensionalAccessors`. Putting these two the wrong way round would still compile. It would silently route `CalculateKeyFromMultidimensionalCoordinate` and `GetKeyName` down the wrong branches, and that is the main risk here. `Single` becomes `SingleAccessor` and `Multiple` becomes `SeveralSingleAccessors`.

I don't want to add aliases or extension shims that bring back the old names. That would just keep two vocabularies alive. The rest of the project is already moving to the new names: `UnitDescriptor` now uses `Unit.None`, the contract code uses `Unit.DecibelMilliWatt`, and the cache uses `SerializableContainerType.Master` and `Delta`. Other files qualify `InformationElement` as `Domain.Refinement.InformationElement` to avoid clashing with the namespace of the same name. So I follow the same pattern here. `Unit.Undefined` becomes `Unit.None` in `IsUnitValid` and in the preferred-unit check during initialisation. The option flags become `UnitOptions.Default` and `UnitOptions.Preferred`, and the bitmask tests stay the same.

There is one smaller compile problem. The loop that calls `ClearValueRange` over `unitDescriptors.Values` uses `var`. That probably doesn't give a `UnitDescriptor<TValue>` with this collection's declared value type. Declaring the loop variable as `UnitDescriptor<TValue>` gives the loop an explicit cast. If an entry were ever some other type, it would now fail at runtime rather than at compile time. I should check how `unitDescriptors` is declared to confirm that every entry is that type.

Outside this file, other places need the same treatment. Stale `using` lines for `Composer.Extensions`, `Resources` and `Domain.Refinement.Pattern` go. `InformationElement` references get qualified wherever the namespace shadows the type. `SymbolCharacteristic` gets a constructor that takes a value. `ContainerComposerGroup` gets its constructor. I also still need to check the remaining descriptors for any old enum names left behind.

Tests should fix the behaviour, not the names. For each accessor kind, `ConvertToKey`, `ConvertToIndex`, `GetKeyName` and the computed min and max key should match today's results. In the single case, `GetKeyName(int.MaxValue)` should return the accessor name. The two multidimensional calculation methods should throw for every type except the multidimensional one. `IsUnitValid(Unit.None)` should be true when no units are registered. `Add` with a range should throw unless the `Default` flag is set, and adding a unit with the `Preferred` flag should update `PreferredUnit`.